The web host's MVC setup needs to keep working as the project moves to a newer ASP.NET Core. Its conventional MVC routing should stay in use rather than switching to endpoint routing. Controllers written in the old Web API style need their conventions honoured, so existing routes and API responses keep behaving as before.

Right now the installer calls a bare AddMvc() and chains view localization with the Suffix format, the 2.1 compatibility version and Razor Pages options that authorize the root folder. Newer ASP.NET Core turns on endpoint routing by default. The startup probably still registers routes through UseMvc, and that combination refuses to run unless endpoint routing is switched off. So I set EnableEndpointRouting = false in the MVC options. That is less disruptive than rewriting the pipeline to UseRouting and UseEndpoints in the same step. Some controllers probably rely on Web API style binding and results, so I also chain AddWebApiConventions(). That likely needs the WebApiCompatShim package reference, which I still need to check.

The localization, compatibility version and Razor Pages conventions stay as they are. The Program file also needs WebHost fully qualified, because the BravoTo.WebHost namespace now clashes with that name. A test should confirm the host starts and that conventional routes still resolve. It should also confirm that authorized pages still redirect anonymous users and that a Web API style controller action still binds and returns correctly.